The plan-task test seeds an old log row by opening its own SQLite connection to the web service's database file and building a parameterised insert inline. Upcoming site tests need the same kind of seeding, and sometimes a value back, such as a new row id. Seeding the service's database should be one shared, short call, so tests don't each repeat the connection code.

Right now this test opens a SqliteConnection on ServiceTests.Run("VM.WebService/dbfile/VirtualMeachine.mdb"), creates a command, adds one SqliteParameter for the "old" + Unique value, and runs ExecuteNonQuery. That is the only reason the file imports Mono.Data.Sqlite. The new site tests need to insert into AppPoolTable and IISSiteTable, read AppPoolID and get last_insert_rowid back, so copying this block would spread the connection string and parameter handling around. I'm putting a helper on ServiceTests, Sql(sql, params values). It binds each value positionally to a "?" in order and returns ExecuteScalar, so the same call handles plain inserts and id lookups.

Here the call collapses to one line with the same SQL and the same single value, and the using directive goes away. ExecuteScalar on an insert returns null, which this test ignores. The row written is unchanged, so the test should still see the old log through GetLog and still pin down that oldLogKept holds.